When a foe is pushed or dashed by exactly one tile, it does not get the effects of the tile it ends on. Effects that should fire only when an entity stops on a tile, such as a poisonous "stopping ground", never apply. A one-tile move should land like any longer move does.

In EntityMovementManager, the first entry of movedThroughPositions is passed to _tileEffectManager.InterpretTileEffect with isMidMovement set to true. That interprets the tile as one being passed through, and the old comment says so. The idea is that the later loop handles the last stop, which is the one that lands. When the list holds a single position, that first stop is also the last. The loop then presumably has nothing left to land on, so the destination is only ever treated as passed through. Stop-only tile effects are skipped for one-tile pushes.

The smallest fix is to make isMidMovement depend on movedThroughPositions.Count > 1. The first stop lands only when it is the sole stop, and multi-stop moves behave as before. I also update the comment. It is still worth checking that the loop really starts past index 0 and that nothing else lands a one-stop move, so the tile is not applied twice. A test should push a foe one tile onto a tile carrying a stop-only poison effect. It should assert the foe's position and that its PoisonValue becomes positive.